Several test classes for the PonteH / Guia configuration screens need the same step: run a command that pushes a screen, wait until that screen is on top of the navigation, and get back both the screen and the still-running command. Today this file has its own private copy of that step. Another test class calls the same step but has no shared place to take it from. The helper should live once, next to the other scenario utilities. Every test should use that single version, so the duplicated copies go away and new test classes can reuse it.

In this test class a private static method, Abrir<T>, takes a Hospedeiro and an ICommand. It calls comando.Executar() without awaiting it. It then waits through Cenario.AteQue until h.Topo<T>() is not null, using typeof(T).Name as the description. It returns the tuple of h.Topo<T>() and the pending execution task. Visitar<T>, AbrirSecoes and most of the tests build on it. The tests use the returned task in one of two ways. Some pop or confirm the screen and then await the task. Others throw it away with a discard when they only need to move further down the navigation stack.

Another test class in the same namespace also calls Abrir<T> in the same shape. It opens EnderecoDaEletronicaViewModel, TesteDeCalibracaoDoComandoInformacaoViewModel, TesteDeCalibracaoDoComandoViewModel, CalcularPulsosFluxometroComandoViewModel and ConfigurarTanqueViewModel. It needs the same behaviour. Keeping a separate private copy in each class means the logic can drift between them.

The natural home is the static Cenario class. It already holds AteQue and the Aviso extension on Hospedeiro, and it is where scenario helpers for these tests live. I am moving the method there as a public static Abrir<T>(Hospedeiro h, ICommand comando) where T : class. The body stays the same, except that inside Cenario it can call AteQue directly. The doc comment should state what the returned task means: the execution only finishes when T closes. That is the easy thing to misuse. If a test awaits Execucao before it closes the screen, the test probably just waits until the test run times out.

I could also make it an extension method on Hospedeiro, like Aviso. Then calls would read h.Abrir<T>(comando). But every call site already passes h first and then the command, and a plain static method keeps the change to a simple qualification with Cenario. at each call. I also don't want the tuple member names Tela and Execucao to change. Call sites deconstruct positionally, so the names only matter for readability, and keeping them avoids any surprise.

The rest is mechanical. I delete the private Abrir<T> here and rewrite every call as Cenario.Abrir<T>. That covers Visitar, AbrirSecoes, the full navigation walk, the botoeira, eletrônica, endereço, largura, velocidade, distância and dose tests. The other class gets the same qualification at each of its calls. Afterwards I should search the test project for any remaining unqualified Abrir< calls, because a missed one in another class will no longer compile. I should also check that no other class has a same-named member that a plain call would bind to instead. Generic inference is not a concern, since T is always given explicitly.

No behaviour should change, so the existing tests are the check. The walk test still asserts the full stack, h.Principal, then seletor, then instalacao, right after opening the installation screen. The other tests still assert that after confirming or going back, the expected model is ModeloAtual and the pending execution completes. If all of these pass unchanged in both classes, the shared helper waits for the same condition and returns the same pair as before.